The statistics report leaves out donations accepted on the end date whenever they carry a time of day. When no end date is given, today's records that have a time are missed in the same way. The report should count every record from the whole end day.

Right now the query adds a filter of the form LO.KABUL_TARIHI <= 'yyyy-MM-dd', using m_date2.DateTime, or DateTime.Now when the end date box is empty. The formatted string has no time part, so the server reads it as midnight. Any KABUL_TARIHI with a time later than 00:00 on that day fails the comparison. That is probably the usual case, so most of the last day drops out of the results.

I'll make the bound exclusive. The filter becomes KABUL_TARIHI < the start of the next day, computed from .Date.AddDays(1) on the chosen date and on DateTime.Now. Another option is to format the value as 23:59:59 and keep <=, but that can still miss sub-second values, and casting the column to a date would make the filter harder to use an index on. The start-date filter earlier in the query probably needs no change, because midnight is the correct lower bound, but I'll take a look at it. A test should pin down that a record stamped late on the end date is included and that one stamped at midnight of the following day is excluded.